In the glass panel table row, several child controls are assigned to the same layout cell, so where they end up depends on the table's automatic placement rather than on an explicit position. In particular, the choose button and the color preview are both assigned to the same column of the middle panel. Each control should sit in its own intended column, so the row lays out predictably and is easy to maintain in the designer.

In InitializeComponent, tlMain has a fixed 28-pixel column followed by two 50% columns. tMiddlePanel, tableLayoutPanel29 and bToggle are all added at cell (0, 0). A TableLayoutPanel resolves those collisions by moving controls into the next free cell, so the final arrangement depends on insertion order and the layout engine, not on what the code says. The designer-set Location of 203 for tMiddlePanel suggests it already ends up in the last column, but the code does not state that. Inside tMiddlePanel, cbPrefix is at column 0 and tbCode at column 1, but bChoose and dbColorPreview are both at column 2, which is the same kind of collision.

I want the intended layout written out explicitly. bToggle stays in column 0, which matches the narrow absolute column. tableLayoutPanel29 goes to column 1 and tMiddlePanel to column 2. dbColorPreview keeps column 2 and bChoose moves to column 3, so the button comes after the preview. This needs tMiddlePanel to have at least four column styles, and I should check that its ColumnCount and the 27F absolute column match that. Rearranging the collision order would only move the ambiguity around, so I prefer explicit cells. Designer regeneration could reset these values, so it is worth opening the form in the designer afterwards. A test should check each control's column via GetColumn on its parent table.